The device-reply parsing in the TCP receive handler carries redundant temporaries: a copy of `msg` and four one-letter aliases (`a`, `b2`, `c`, `d`) for lines of the split reply. They make it hard to see which reply line feeds the gateway and netmask fields. Clean this up so each field visibly reads its line, with identical behaviour.

Today the handler copies `msg` into `msg1`, pads it with four newlines, splits on '\n', and then binds `a = str[2]`, `b2 = str[3]`, `c = str[1]`, `d = str[2]`. The aliases add nothing. Worse, `a` and `d` are the same line under two names, and `c`/`d` feed `netmask`/`netmask1` while `a`/`b2` feed `content`/`content1`, so the reader has to map letters back to indices to see which reply line drives `Wangguan` and `Netmask`. I'll split `msg` directly and index `str` at each use: `str[2]` and `str[3]` for the gateway checks, `str[1]` and `str[2]` for the netmask checks.

The padding with four newlines stays. It is what guarantees at least five elements, so the indices up to `str[3]` do not throw on a short reply. The `Split(':')` results and the `[1]` accesses after the `Contains` checks keep their current shape, so this is a pure rename with no change in behaviour. A test should feed a full reply and a short one (fewer than five lines) and check that `Wangguan`, `Netmask` and `HostAddress` come out the same as before.